The cabinet document query accepts the field list, sort column and sort direction from the caller and puts them straight into the SQL text. Arbitrary text there can break the statement or change what it does. The query should accept only a plain comma-separated column list (or `*`), a bare column name for sorting, and an optional asc/desc direction. Anything else should be rejected with a parameter error before any SQL is built.

Right now `order` is built by joining `query.sindex` and `query.sord`, falling back to `CN_T_CREATE` when `sindex` is empty. `query.fileds` is probably joined into the select text later in the same way. The `cabinet_id` value goes through the `@cabinet_id` parameter, but column names and ORDER BY direction cannot be parameters, so these values are pasted in verbatim. Because a fixed allowlist of columns would break callers that pass bracketed or table-qualified names, I match against patterns instead. For `fileds`, that means `*` or identifiers made of word characters, dots and square brackets, each with an optional alias (with or without `as`), separated by commas. For `sindex`, a single identifier with the same characters. For `sord`, optional whitespace around an optional `asc` or `desc`, case-insensitive. If a check fails, the method returns `ResultCode.PARAM_ERROR` with a message, and the pattern of early returns matches the existing check above.

`Regex.IsMatch` throws on null, so I have to confirm that `fileds` is already rejected when empty earlier in the method. Otherwise a null value needs its own guard. Empty `sindex` or `sord` stay allowed, so the default ordering keeps working. Tests should show that `*`, `a.b`, `[x] as y` and `desc` are accepted. They should also show that values containing semicolons, quotes, parentheses or comment dashes get `PARAM_ERROR`.